The tendering controllers no longer build against the current model layer. Step actions and the team's approval workflow hooks are now reached through value-node wrappers, so the action lookup and the hook-list declaration fail to compile. The controller needs to build again and keep the same behaviour for workflow-hook confirmation and the answer-to-message action.

The controller reads `ApprovalWorkflowHooks.Value` into a local declared explicitly as `ProcedureWorkflowHookModelValueNode`. Elsewhere it finds the answer-to-message action by calling `o.Name.Value` directly on each item of `CurrentStep.Actions.Value`. Each item in these collections is now probably a wrapper node whose payload sits behind `.Value`, so the lambda has to go through `o.Value.Name.Value`. The other controllers follow the same pattern: `x.Value.Id`, `o.Value.NextDocStateName.Value`, and `Model.CurrentAmendment.Value.Id`. The hook root's exact type probably changed too. Declaring it with `var` keeps the null check and `ChildNodesCount > 0` test working without tying the code to a type name that may keep moving. That lowers the risk of guessing the new type wrong.

The logic stays the same. When the hook list is null or empty, confirmation is skipped, and `FirstOrDefault` still leaves `stepAction` null when no action matches. The rest of this file still needs a look for other direct member access on collection items. Tests should check that a matching action is found through the wrapper and that an empty hook list skips confirmation.